A sentry dropped into one of the craft's own asset slots misbehaves once its energy runs out. The cell it stood on is not properly freed, cell [0,0] gets changed instead, and a sentry in the last of those slots never runs at all. Each such sentry should run every frame and free exactly its own cell when empty.

When a sentry's plyASTenrg drops to 0 or below, the code sets plyASTflg to 3, clears its enemy_level cell and then zeroes plyASTflgPOSX and plyASTflgPOSY. The comment claims the order matters only for that one clear. But the flag 3 teardown runs later in the same frame, frees the same cell and then zeroes the coordinates itself. By then it finds them already zeroed, so it acts on [0,0]. The sentry's real cell is never restored, and the corner cell is overwritten.

I could make the teardown store its own copy of the position. It is simpler to stop zeroing early, since the teardown already resets the coordinates. Separately, plyMaxASSET_ALL is plyMaxASSET + 3. The slot loop probably uses an exclusive bound, which skips slot plyMaxASSET + 3. I'll raise it to + 4, but I still need to check that loop and any arrays sized from that constant.

A test should drop a sentry into each of slots plyMaxASSET+1 through +3 and drain its energy. It should then check that plyASTflg returns to 0, that enemy_level is cleared and level is restored to 500 on that cell, and that level[0,0,0] is unchanged.